The enemy and friend spawners in the main menu, gameplay and game-over screens move the prefab after instantiating it instead of moving the new copy. In gameplay, the gravity meant for the new enemy also lands on an object built by the scene setup rather than on the enemy just spawned. Each spawned enemy should be placed and given its gravity on its own, so that successive enemies fall faster and the prefab itself is left alone. The test scenes have to build enemy prefabs that support this, and the gravity test has to check the spawned copies.

Right now the scene builder creates every prefab as a named root with a child that carries the sprite, the collider and the Rigidbody2D, and it returns the child. For the gameplay scene it also stores that child in GPScript.enemy and sets its gravityScale from gravityScaleValue, then hands the root to GPEnemyObject. The scripts instantiate the root, throw the copy away, reposition the prefab, and set gravity on whatever enemy points to. That is never the new clone, so positions and weights go to the wrong object.

With the scripts fixed to keep the instantiated GameObject and work on that, the clone is a copy of the root. GPScript now assigns enemy itself and calls enemy.rigidbody2D.gravityScale on it, so the root of the enemy prefab needs the Rigidbody2D. I could instead have GPScript reach into the clone's child, but the script treats the enemy as one object that it places and weighs as a whole. Putting the body on the root fits that better. So the prefab helper gets an option to put the body on the root. Enemies in all three scenes use it, and the friend keeps its body on the child, because nothing touches the friend's rigidbody. The scene setup no longer has to prefill game.enemy or its gravity, because CreateEnemy and CreateEnemyTap overwrite it on each spawn.

The collider stays on the child, so the scripts that destroy the parent of what they touch still remove the whole enemy. Whether a body on the root picks up the child's collider the way the engine's physics expects still needs a look. The main menu and game-over scenes only move their clone, so the body placement there is mostly for consistency.

The gravity test now has to select objects named "Enemy(Clone)" instead of "enemy". After 127 frames at level 2 it should find exactly three of them with strictly increasing gravityScale, and the cloud's velocity check should be unaffected.